The comments in the polling code still use old module names: Mod_All, Mod_None, Mod_101 and Mod_102. The code itself tests ModuleEnum.ALL, ModuleEnum.MainCtrlBoard, ModuleEnum.Module_1 and ModuleEnum.Module_2. Anyone reading the laser-group and dual-wave rules has to translate between the two sets of names in their head, and that is easy to get wrong. The comments should use the same enum names the code uses, so each explanation lines up with the condition or call beside it. No behaviour should change.

The polling routine branches on the module being queried. In the laser group, both the timer path and the serial path return early unless mod is ModuleEnum.ALL. Outside that group the rule is reversed: ALL is skipped, and the concrete modules and ModuleEnum.MainCtrlBoard are polled. On dual-wave MFMC units, FiberLaser.IsMFMC_DW() sends QBH temperature reads, QBH threshold and alarm-switch reads, and current-enable reads to ModuleEnum.Module_2. Output, frequency, pulse width and simulation state are read for both Module_1 and Module_2. The comments describing all of this use Mod_All, Mod_None, Mod_101 and Mod_102. None of those names appear anywhere in the code they sit next to.

These names are probably left over from an older naming of the enum. The mapping is clear from the code beside each comment. Mod_All matches ModuleEnum.ALL, and Mod_None is the one the comments call the main board, which the code tests as ModuleEnum.MainCtrlBoard. Mod_102 sits next to every ModuleEnum.Module_2 call. Mod_101 appears only beside Mod_102 in the "both modules" comment, so it must be Module_1. I will replace each old name with the enum member the code uses and leave the sentences otherwise as they are.

I could instead leave the old names in and add a glossary comment at the top. That would keep two vocabularies alive and still make readers map one to the other, so direct renaming is better. I am not touching identifiers, conditions or calls. The goal is documentation that matches the code, and any change to logic would need its own review.

I have to be careful with "MainCtrlBoard is the main board". It reads a little redundantly, but it still says what that path does: it reads the board, the environment units and the unit-wide alarms. The non-laser comment should say that concrete modules and the MainCtrlBoard main board are polled, and ALL is never polled. I should not strip out the Chinese comments such as 查询所有, since they are separate from this rename.

Related files are getting the same treatment in their doc comments: MainControl and Module_Switch are becoming ALL and MainCtrlBoard, and MPT is becoming Manufacturer. That is worth checking so that this file's wording stays consistent with them. Nothing here changes behaviour, so there is nothing for a test to pin down beyond the build. A final search of this file for any remaining "Mod_" names in comments is worthwhile. One caution: Mod_Switch is a real field mentioned elsewhere and must not be renamed by a blind search-and-replace.